Subject.ConvertGuidToTitle has a bug for the long-term rent expense subject ("LIABSUB-150"). It returns the GUID string instead of its Chinese title, 長期租賃費, so reports and pickers show the raw code. The finance subject layer also has no test covering it. That layer includes the default chart of accounts, binding a subject to a bank deposit account, public-fund lookup, balances up to a date, and moving a center's subject to a new GUID. The title should be fixed, and a test should pin all of this down so regressions in the accounting basics are caught.

Right now the switch in ConvertGuidToTitle has a case for Subject.EXPENSE_REGULAR_RENT_GUID, the one marked as added in spec v2.1. Unlike its neighbours, it returns the GUID constant itself. Every other case returns a matching *_TITLE constant, for example EXPENSE_OTHERS_TITLE and PREPAY_TITLE. The cause is plain: no title constant was ever declared for the rent subject, so the case handed back the only thing it had. The fix that fits the file's pattern is to declare EXPENSE_REGULAR_RENT_TITLE = "長期租賃費" next to the GUID and return it. I could hard-code the literal inside the switch, but that would break the convention the rest of the class follows.

This bug went unnoticed because nothing exercises the subject code from tests. So I want one broad test in the existing data test class that covers the flows we actually rely on. It needs its own database, derived from Db.COMMUNITY by replacing "CommunityTests" with "FinanceSubjectTests". The reason is that CreateDefaultSubjects makes the defaults once, and sharing a database would make the category counts depend on other tests. The category counts I expect are two cash subjects (待存現金 and 零用金) and 26 expense subjects. I still need to confirm 26 against what CreateDefaultSubjects really seeds.

For bank accounts, the test creates a DepositAccount with public-fund purpose and binds it to an AssetDeposit subject. Binding a TimeDepositAccount to that subject should throw InvalidOperationException, so the test pins that check in SetSubjectAccount. The ShowName should come back with the "(活存)" suffix. Reloading the account should resolve bank code "822 0123" to 中國信託商業銀行 with an empty second name. Editing AccountComment must persist. QueryPublickFundSubject should find the subject when asked a minute into the future and return nothing for yesterday, which probably reflects a filter on the subject's UpdateTime. That is an edge worth fixing in the test so a change to the date comparison shows up.

Balances are the next thing to pin. A 900 inflow two days ago and a 15 outflow today should give AccountBalance 885. QuerySubjectBalance with yesterday as the cut-off should give 900, which shows the date bound excludes today's outflow. The test needs the bank utility namespace (Sytetro.BankUtility) for BankName. The last assertion is outside the session and checks CovertToSimpleName for codes 700, 162, 004 and 000.

For ShiftSubjectContent_ForCenter, the test calls it with a deposit subject and expects the exact message "錯誤，來源科目類型錯誤：" followed by the GUID. That makes the category guard part of the contract. Called on a real AssetCenter subject that has a 300 inflow, it should give the new "CNT-" GUID the same name and category and a balance of 300L. The old GUID should end up with 0L, and its row should be gone from the subject table. Comparing these values as an object array means the balances must be longs, so I have to use 300L and 0L to match QuerySubjectBalance's return type.

Beyond the rent title itself, I don't expect other code changes. Any other place that special-cases EXPENSE_REGULAR_RENT_GUID for display may have worked around the bug by mapping the GUID to a title on its own, so it deserves a look. The test asserts the rent title through ConvertGuidToTitle directly, and that is the regression guard for this bug.